The middleware class reaches into concrete service types and repeats raw strings it shouldn't own. It casts interfaces down to their implementations, hard-codes the idle activity name and a configuration key, and casts a value that is already the right type. This makes the code brittle when implementations or names change. Tidy these spots so the behaviour stays the same but the code depends on shared definitions and interfaces.

Right now the soft-reset path casts `sessionService` to `SessionService` just to read `CurrentActivity`, and compares it against the literal "Ui.Kiosk.IdleActivity". The product update path casts `temperatureMonitorService` to `TemperatureMonitorService` to call `StartCheckLockout`. Those casts throw if a different implementation or a test double is injected. They also mean the interfaces don't express what the middleware actually needs. Because no other code file changes with this, `CurrentActivity` and `StartCheckLockout` are probably already on the interfaces. `SessionService` probably already exposes an `IdleActivity` constant, and `SettingNames` probably already has `MIDDLEWARE_CHECKEVENT_LOGLEVEL`. I still need to confirm each of these and check that their values match the literals exactly. A mismatch in the idle name would stop the database clear, and a wrong key would stop the event-log check.

The promotion import casts `import.Adjustment.Value` to `decimal`. That only makes sense if it isn't already a decimal, so I should check the import model's type before dropping the cast. If it were a double, the cast couldn't go away. I'm not adding new abstractions, only using definitions that already exist. Tests should cover three things. First, clearing happens only when the current activity equals the idle constant. Second, the lockout check starts with a mocked temperature monitor that isn't the concrete type. Third, the log level is read through the setting name constant.